Some error strings in the mobile app's localization constants are just their key names in sentence form. Examples are "Insurance optiona photos partially added", "Insurance required photos empty" and "Relationship Empty". Users who get stuck on the insurance step cannot tell what to fix. These messages should be plain guidance that tells the user what to do.

Three of the string constants are placeholder text made by splitting the key name into words. ErrorMessageInsuranceOptionaPhotosPartiallyAdded, ErrorMessageInsuranceRequiredPhotosEmpty and ErrorTitleRelationshipEmpty all read like internal labels, not like messages. The first case is when only one side of an optional card is photographed, so the text should say both sides or none. The second is when the insurance needs photos, so it should ask for the front and back of the card. The third should ask the user to pick the relationship to the subscriber. I am changing only the values. The key names, including the odd "Optiona" spelling, stay as they are, because callers probably refer to them. Renaming would grow the change for no gain to the user.

ErrorTitleRelationshipEmpty is named as a title but will now hold a full sentence. Where it appears still needs a look, in case it sits in a short title slot. Other placeholder-like strings, such as ErrorTitleAccountEmpty, could use the same treatment later. UI tests that assert on screen text should pin the new wording for these insurance validation cases. The test fixture's Dispose now kills the Host before disposing the server, which probably stops leftover app processes from affecting later screen checks.